In the budgeted positions business logic, GetAll and GetAllJDWithDepartments take a RecordStatus argument but ignore it and always ask the data layer for RecordStatus.All. Callers reasonably expect the status they pass to reach the data layer. The wanted outcome is that both methods forward the caller's status, and that their doc comments say honestly what the data layer then does with it.

Right now both GetAll and GetAllJDWithDepartments discard their _status parameter and hard-code RecordStatus.All when calling SelectAll and SelectAllJDWithDepartments. Their summaries even admit the argument is ignored. That is misleading at the API boundary: a caller passing a specific status gets no sign it was thrown away. The simplest fix the code itself points to is to forward _status unchanged. I don't want to add filtering here in the business layer, because filtering belongs in the data layer.

Forwarding alone does not change results, since SelectAll apparently does not filter by status, and SelectAllJDWithDepartments lists only active job descriptions (JD_STATUS=1) whatever status it gets. I'll rewrite both comments to say exactly that, so nobody assumes filtering happens. Callers that pass values other than All probably deserve a look, though output should stay the same. A test should check that the argument reaches the data layer and that results match the earlier behaviour.